The season state description in MyClub shows a win rate that ignores the win and lose values passed to it and reads the club's season totals instead. It should reflect the record the caller supplies, so the on-screen win rate matches the game record being shown.

Right now GetSeasonStateDescription takes win and lose parameters, but it computes winrate with GetWinRateString(myClubMgr.briefSeasonInfo.totalWin, myClubMgr.briefSeasonInfo.totalLose). The doc comment even spells out that quirk. So the parameters are dead for the rate, and whenever briefSeasonInfo lags behind or differs from what the caller passes, for example right after a match result before the brief info refreshes, the displayed rate is stale. The fix is to pass win and lose straight to GetWinRateString and drop that sentence from the summary, keeping the note about types with no case returning "null". I'd rather trust the arguments than add a refresh of briefSeasonInfo, since callers already supply the numbers. Zero games is an edge case, but it is handled inside GetWinRateString, which still needs a look.

The existing season test should seed a prior win on the server-side club record before playing. After the result pages, it should assert that the screen shows "win rate" followed by win/(win+lose) formatted "0.000". The win-draw-lose total assertion then becomes 2.